A skill button's cooldown can get stuck. When a cooldown is started with a zero length, or at any time its end time comes out at zero or below, the button never finishes. The countdown text is never cleared and the completion callback never runs, so the skill may stay locked. A cooldown should always end exactly once, whatever its length, and then clear its text. I also want the battle skill rules covered by tests: card requirements for casting, blocking a skill while it cools down, and the VIP gate and toggle behaviour for multiple shot.

Right now the button keeps a single float, `_cooldownEnd`, and gives it two jobs. `Cooldown` sets it to `Time.time + cooldownTime`, stores the callback, and calls `Update` at once. `Update` returns early whenever `_cooldownEnd <= 0f`. Otherwise it works out the time left, writes the ceiling of it into `CooldownText` (or an empty string once none is left), and when the time is up it resets `_cooldownEnd` to 0, clears the stored callback and invokes it. So the stored deadline also serves as the "is cooling" flag, and zero means idle.

That breaks when the deadline really is zero or less. In a test, or early in a session, `Time.time` can be 0, and `Cooldown(0f, ...)` then stores a deadline of exactly 0. The immediate `Update` call takes the early return, and every later frame does the same. The callback never fires, and the text keeps whatever it last showed. Whether a cooldown ends should not depend on the value of the clock.

I could guard against this by clamping the deadline, or by checking the zero case inside `Cooldown`. Both keep the double meaning and leave a trap for the next person. It is cleaner to add a separate boolean, `_isCoolingDown`. `Cooldown` sets it to true next to the deadline, `Update` returns early only when it is false, and the completion branch sets it back to false instead of zeroing the deadline. The deadline then holds only the end time. I leave the rest of `Update` alone: the text formatting, and the order in which the callback is read, cleared and then invoked. That order matters, because a callback that starts a new cooldown must not have its own callback wiped afterwards.

Some edge cases. A second `Cooldown` call before the first ends replaces the stored callback, so only the newer one fires. The test relies on this when it calls `Cooldown(10f)` and then `Cooldown(0f)` and expects one completion in total. After completion the flag is false, so later frames do nothing and the callback cannot run twice. `CheckSkillCoolDown` has to report 0 after a zero cooldown and close to 10 after a ten-second one. It probably reads `_cooldownEnd` against `Time.time`, and I should check that it doesn't also treat a zero deadline as special.

For the tests I'll add a Rules region. A helper builds the Battle view from the stub bundle, loads the sample data config, sets up and clears `SkillController`, and fills the inventory with given card quantities. The first test checks `CheckSkillCardNeed` for a card that falls short, one that is fully covered, and one that is missing. The second builds a skill button and registers it as effect skill 101. It checks that a ten-second cooldown shows "10" and that `ActiveEffectSkill(101)` is then refused, with `SkillId` staying 0 and `IsCastSkill` false. It then checks that a zero cooldown gives 0 remaining, empty text and exactly one callback.

The third test covers multiple shot. At VIP 0 the choice of 2 is rejected. At VIP 1 it is ignored until `IsReadyChangeMultiShot` is set. Then choosing 2 applies it, and choosing 2 again goes back to 1. These tests change shared state, so the first two restore the inventory, and the third the VIP level and `MyselfGunKindInfo`, in a finally block.